The interop wrappers in the UniGLTF bindings spell the null native pointer as a cast of the literal zero to IntPtr. They do this both when passing the instance argument for static invokes and when checking whether a returned or stored pointer is null before wrapping it. Other wrappers in the project read the same way. The cast reads like arbitrary arithmetic rather than "no object", and it is inconsistent with idiomatic C#. The wanted outcome is that every such spot names the null pointer explicitly, with identical runtime behaviour, so the null checks and static calls read at a glance.

In this file, every wrapper that hands back a managed object does so the same way. It reads a native pointer, either from il2cpp_runtime_invoke or by dereferencing a field address computed from Il2CppObjectBaseToPtrNotNull plus il2cpp_field_get_offset. It compares that pointer to (IntPtr)0, and returns null on a match or asks Il2CppObjectPool.Get for a wrapper otherwise. The static EnumerateAllTextures call also passes (IntPtr)0 as the instance pointer, because there is no receiver. Each of these sites means "the null pointer", but each spells it as a cast of an integer literal.

Behaviour is not the problem; the value is right. The problem is readability and consistency. A reader has to parse the cast to recognise a null check, and the same idea shows up in several other wrapper files in this project. The Utf8String wrappers and the glTF_KHR_texture_transform wrappers use (IntPtr)0, and GltfUtility uses the nint spelling (nint)0. I want the intent named rather than computed.

I could introduce a local helper such as an IsNull extension, or a shared constant. But IntPtr.Zero already exists, everyone knows it, and it says exactly "null pointer". Adding a helper would also mean touching every call shape and inventing a name for something the runtime already names. Another option is `default`, but it hides the type at the call site. So I replace (IntPtr)0 with IntPtr.Zero in comparisons and in the static instance argument. In files typed with nint, I use nint.Zero so the spelling matches the declared type. That is the same value, since nint and IntPtr are the same type on current compilers.

I should check that the substitution changes no semantics. IntPtr.Zero is a static readonly field rather than a constant, so it cannot appear in places that require a constant, such as a default parameter value or a switch case label. The sites here are only equality comparisons and argument positions, so that does not apply. The equality operator on IntPtr compares values, so `ptr == IntPtr.Zero` yields exactly what `ptr == (IntPtr)0` did. The other branches stay untouched: the exception handling via RaiseExceptionIfNecessary before the pointer is inspected, the pool lookup, and the field-offset arithmetic. The stackalloc argument blocks also stay, including the null `objects` pointer for parameterless instance calls, which is a pointer type and not an IntPtr.

The same rewrite has to go across the other wrapper files so the project reads consistently. That covers the Utf8String static invokes and operators, the texture-transform Deserialize, DeserializeFloat2 and Serialize calls and their field getters, and GltfUtility's LoadAsync and LoadBytesAsync. There are probably more files with the same pattern that still need a sweep. A search for "(IntPtr)0" and "(nint)0" should find the rest.

Since nothing should change at runtime, a test should pin down the null mapping on both sides. A getter such as m_data, or the enumerator's __7__wrap2 field, should return null when the native field holds zero and a pooled wrapper when it is set. A static invoke such as EnumerateAllTextures should still reach the native method with a zero instance pointer and return a non-null enumerable for valid data. Existing tests around these wrappers should pass unchanged, and the build should be warning-free.